The WeltaRia code base carries many using directives for namespaces that are not used or no longer resolve, plus ambiguous short type names. The result is ambiguity and build noise across the quote UI files. We want those files to compile cleanly with unambiguous references and no dead imports, while behaviour stays the same.

In this file the using block still imports ZALDETIA.CommonLibrary.Products, CachedLists and ReportsCommon. The class also declares two public auto-properties, OnRefreshLines of type ProgrammingPoints.OnRefreshLinesHander and CalculateSetupCharges of type ProgrammingPoints.OnCalculateSetupCharges, next to the handler delegates. As far as I can tell nothing in this file needs those three namespaces. The two properties look like leftovers. Either another part of the class or some other file probably declares them, or nothing assigns them. That still needs a look, because if a partial class elsewhere also declares them, duplicate members would break the build.

My plan is to drop the three imports and the two properties. I won't rename them or move them into another partial. Before removing the properties I'll search the project for any assignment to OnRefreshLines or CalculateSetupCharges, so no caller is left pointing at a missing member.

The other files get the same treatment: unused usings go, and short names become fully qualified. Examples are ZALDETIA.IDataAccess.IDataAccess and ZALDETIA.CommonLibrary.UI.ImageHelpers. A clean build plus the existing quote-screen tests should confirm that behaviour has not changed.